The leaderboard never shows any entries. Opening it clears the list and starts the timeout, but no scores are ever requested, so the screen only ever times out. Boards with fewer than nine players also need to load and save without errors.

In GPSManager, the leaderboard-loading method schedules LeaderboardTimeout with Invoke, clears usersScores, and stops there. Nothing fills usersScores, so LoadUsers never runs and the UI never shows its container. I will call Social.LoadScores with the leaderboard ID. For each IScore it returns, I add a UserScore built from the userID, rank and value, with the value cast to int. Then I show the container through LeaderboardUI.instance, after a null check, and chain into LoadUsers so the names get resolved.

Once real data flows through, two loops become a problem: the Social.LoadUsers callback and SaveUserScores both iterate a hard-coded 9. Any board with fewer entries would index past the end of usersScores. I will bound the first loop by users.Length and the second by usersScores.Count. I still need to check whether a successful load should cancel the pending timeout. A test should cover a board with fewer than nine scores: it should populate, show the container and save with no exceptions.